The shared helper class exposes its emptiness check, file-existence check and similar utilities under opaque names like W_2e3542761ab64e769347fa515c5050bb_W. Callers such as the schema-qualified table-name logic are unreadable because of this. These helpers should be callable under descriptive names so call sites read clearly.

In this file, the table name is built by quoting lobjEntityRow.TableName. It is prefixed with the quoted SchemaName only when the helper W_9a698b2a397e4aae969fed47543a572b_W.W_2e3542761ab64e769347fa515c5050bb_W reports that lobjEntityRow["SchemaName"] is not empty. Nothing about that name says it is an emptiness test. Many other call sites use the same helper with strings, grid cell values and raw row values. Because of that, the rename has to happen once in the helper class and be followed everywhere. A local wrapper would not do that.

I rename the member to IsEmpty and update this call. Its behaviour must not change: it takes an object here, and it probably treats null and DBNull as empty. The other callers change in the same sweep, including the sibling helpers that become Exists, SetTitleLabel, SetGridStyle, CreateGuid and ShowWarning. A test should check that a table with a null, DBNull or blank SchemaName is left unqualified. It should also check that a real schema still produces schema.table.